Server-side script blocks in page templates are written as `<script runat="server">…</script>`. The block ends at the first `</script>` it finds, so a script that needs that text, for example to emit client-side script markup, gets cut short. The syntax also looks like real HTML, which blurs the line between server code and page markup. I want server scripts to use the same brace-style delimiters as the other template tags, as `{% … %}`, with a way to escape the closing delimiter. I also want `{@…}`-style tags to be able to contain an escaped `}`. Existing pages and tests need to move to the new form.

Right now `Parse` walks the template character by character. When it sees `<` and the text at that spot matches the `ScriptBegin` constant, it takes everything up to the next `ScriptEnd` (`</script>`) as a server script. It wraps that range in a new `WELVINIAFunction` of type `Sub` and registers it in `Method` under a `GetUniqueName()` key. It then adds a `Script` node that refers to it. The `{@…}`, `{$…}`, `{#…}`, `{*…}` and `{~…}` tags are handled in their own branch. Each one ends at the first `}` after the opening brace, and the inner text is taken as-is.

Both delimiters share the same weakness: the first closing match always wins. A server script can't contain `</script>`, and a tag value can't contain `}`. The HTML-looking opener is also odd next to the other brace tags. It reads like client markup to anyone editing the page.

My plan is to drop `ScriptBegin` and `ScriptEnd` completely and detect `{` followed by `%` in a new branch. To find the end, I search for `%}` and skip any match that has a backslash right before it, moving forward one character and searching again. Everything after that stays the same as before: the function setup, the `Method` registration, the `parse.Parse(script.Node, begin, end, WELVINIANodeType.Script)` call, `items.Add`. Only the resume point changes, to `last = end + 2` and `i = end + 1`, because the closer is two characters long. I'm keeping the script body as a raw range rather than unescaping it. That leaves `\%}` in the text the script parser sees, so I still need to check how that parser treats a literal backslash. I could have kept the HTML form and taught it to nest or escape, but moving to braces fits the existing tag family better and makes the escape rule the same everywhere.

I'm applying the same skip-escaped loop to the tag branch, starting the `IndexOf('}')` search at `i`. The value then goes through `WELVINIAEncode.DecodeTagChar` before the switch, so an escaped brace turns into a plain one before the value is used. I need to confirm that `DecodeTagChar` handles `\}` the way this loop expects. `'%'` isn't in `"@$#*~"`, so the two brace branches can't both match the same opener. The separate backslash branch that already exists for escaping `{` itself stays as it is.

On edge cases, an unterminated `{%` or tag still returns `Error(parse, WELVINIAErrorType.Match, item)` when `IndexOf` comes back negative. The `> 0` loop guard can't wrongly stop on index 0, because a match always lies past the opening brace. A run of escaped closers followed by a real one should resolve to the real one. A backslash at the very end with no closer after it should still be a match error. The class summary needs to describe `{% … %}` instead of the old tag. The summary for the friendly-path helper in the URL code is also being corrected to say that the `.html` or `.welvinia` extension is cut off, not "the last five characters". Any template or documentation that still uses `runat="server"` will need updating, since the old form will just be emitted as plain text.

The existing `PageRendersTemplatesServerScriptAndLinks` test should switch to `{%` and `%}`. It should still show the script's assignment and function taking effect, `{@title}` and `{$greet(Bob)}` expanding, and `\{@title}` coming out literally. I'd also like cases for a script containing `\%}`, a tag containing `\}`, and an unclosed `{%` producing a match error.